The Invoke-VcenterConsumptionDomainsZonesCapacitySummaryGetPerCluster cmdlet and its sibling Invoke-* cmdlets take their verb from VerbsCommon. PowerShell's standard Invoke verb belongs to the lifecycle group. They should use that standard verb so registration stays correct and the command names do not change.

The class InvokeVcenterConsumptionDomainsZonesCapacitySummaryGetPerCluster is decorated with a Cmdlet attribute whose verb is VerbsCommon.Invoke. PowerShell's built-in VerbsCommon class has no Invoke member. The standard Invoke constant lives in VerbsLifecycle. The code probably only resolves through some other type named VerbsCommon. One sibling file drops a using for EvteTo.VimAutomation.ViCore.Common, which hints at where that type comes from, but I still need to confirm it. I will switch the verb to VerbsLifecycle.Invoke. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay as they are.

I won't define a local alias or hardcode the string "Invoke". Using the framework constant keeps every generated cmdlet consistent. The same fix has to go into the other Invoke cmdlets: the health, tagging, zone and depot commands. Any now-unneeded using directives go too, such as the one in the UMDS depot file. A test should check that each command still resolves as Invoke-<noun> and that the verb belongs to the approved lifecycle group.